When a TCP client connects to the BM client manager while nobody is subscribed to BHTcpClientConnected, and that client later drops, BHTcpClientDisConnected is never raised. Code that only tracks disconnects misses those clients completely. Every client that drops should raise the disconnect event, whether or not anyone subscribed to the connect event.

In TcpClientManagerFC8800_TcpClientConnected, the handler hooks e.TcpClient.Closed to TcpClient_Closed only inside the branch that checks mTcpClientConnected is not null. So the close hook depends on a connect subscriber existing at that moment. The doc comment even admits that clients connecting before anyone subscribes never raise BHTcpClientDisConnected. The fix is to move the subscription out of that branch so it runs for every client, and to update the summary to say so. I could have the disconnect path check for its own subscriber instead. But the hook has to be in place when the connection is accepted, and a disconnect subscriber can arrive later, so hooking unconditionally is simpler and correct.

The test should cover the exact gap. It uses no BHTcpClientConnected subscriber, but it does use a base TcpClientConnected handler that calls Set() so reads start. It subscribes only to BHTcpClientDisConnected, connects and closes a raw TcpClient, and waits up to 5000 ms for the event. Cleanup must clear clients and stop listening even if the assertion fails.